On the individual transactions page, the filters drawer is open when the page loads. If the user clicks "Filters" to close it and then clicks it again right away, the drawer often disappears even though it should be open. The drawer ends up hidden or invisible, and the filters cannot be reached until the user toggles again. Quickly closing and reopening should leave the drawer fully shown. This behaviour should be covered by a regression test so it does not come back.

The Drawer component handles closing with a timed animation. It sets `_closeAnimationCompleted` to false, waits 500 ms with `Task.Delay`, and then sets `_closeAnimationCompleted` to true before calling `StateHasChanged`. Nothing cancels that continuation. If the drawer is reopened inside the 500 ms window, the pending close still finishes and marks the animation as completed. That flag is probably what adds the hidden or "invisible" styling, so a drawer that is open again gets hidden by a close that no longer applies.

The smallest fix is to have the continuation read the current state. It should set `_closeAnimationCompleted = !_open`, so the flag is true only if the drawer is still closed when the delay ends. Another option is a CancellationTokenSource that each toggle cancels. That is more code, and it needs care around disposal and the exception a cancelled `Task.Delay` throws. Checking `_open` after the wait covers the case without either. Several quick toggles each start their own delay, but each one reads the latest `_open`, so the last state wins. I still need to check that the opening path resets `_closeAnimationCompleted` itself.

The test should reproduce what a user does. It onboards a user, imports one transaction, opens /individual/transactions, and waits for "All (1)". It then presses the "Filters" button in TransactionsControls twice in a row. After waiting longer than the 500 ms animation, it reads the class of the `aside` inside TransactionFiltersDrawer on the dispatcher. It asserts that the class contains "translate-x-0" and does not contain "invisible".